When a user previews a cut segment in the music cutter while the player already exists but is stopped, the preview's own stop is not recognised as its end. The player state then looks like the preview is still pending. A preview started from a stopped player should end cleanly, the same as one started with no player at all.

The preview logic uses two flags. isCutMusic means the cached segment is playing. isCutMusicPlayed means the first PlaybackStopped for that preview has already been seen, so the next one marks the real end. Today isCutMusicPlayed is set to true only when waveOut or audioFileReader is null and InitWaveOut has to create the player. That is because no earlier stop will arrive in that case. When the player exists but its PlaybackState is already Stopped, closing it before writing the cache file probably raises no PlaybackStopped either. The flag stays false, and the real end of the preview is taken as the "first stop" and swallowed.

The fix is to treat a stopped existing player like a freshly created one and set isCutMusicPlayed in an else-branch. A player that is playing or paused still leaves the flag false, because closing it should raise the first stop. I am relying on that assumption, and the close path still needs a look to confirm it. I also need to update the field summary and the inline comment. A test should start a preview once from a stopped player and once from a playing one, and check that exactly one end-of-preview is handled in each case.